On the sales invoice screen, a bill to the default Cash party does not get its GST split into CGST and SGST when the screen is first opened. After an out-of-state bill that picked IGST on its own, the next bill also keeps IGST even though it is back at Cash. Every bill should get the correct automatic tax ledger for its own party: split GST for Cash on a fresh screen and on later bills, IGST for an out-of-state buyer. A tax ledger the operator picks by hand should still carry over to the following bills.

The initialisation path of VoucherEntryViewModel ends by clearing _suspendSync and then running SyncItemLinesToLedgerLines and RecalculateTotals. The party is defaulted while sync is suspended, so nothing reacts to that default by choosing a tax ledger. The Cash party on a fresh screen therefore never gets its automatic GST pick, and the bill does not post CGST and SGST. My fix is to call AutoPickTaxLedger at the same point, after the suspension ends and before the sync and totals. That way it sees the final state, including the defaulted party, and the lines and totals are built on the chosen ledger.

The second problem is in the reset after a save. The code captures _taxLedger into taxToKeep without condition and writes it back onto the fresh voucher. That makes sense when the operator chose the ledger. It is wrong when the ledger was chosen automatically for the previous party. In the sales flow the party probably goes back to Cash, since partyPrefill is only restored in single-account mode. Yet the IGST picked for an out-of-state buyer gets carried over. I will keep the ledger only when _taxAuto is false. When it is null, InitializeNewVoucherAsync, which now picks automatically, chooses again for the new bill's party.

I could instead call AutoPickTaxLedger a second time after the restore, or always re-pick on party change. Either would wipe out a manual choice, and the operator expects a hand-picked IGST to stick across bills. That is why the condition goes on the auto flag rather than on the party. When a manual ledger is restored, the field is set directly, so I have to do what the normal setter path would do. I mark _taxAuto false so that later bills keep it too. I call PairSplitGst so that a split ledger probably brings its partner with it. Then I raise the property change. Whether PairSplitGst does the right thing when IGST is restored still needs a look, but the expected posting shows IGST alone.

Edge cases to watch are the order of the restore and the new auto-pick. The auto-pick runs inside InitializeNewVoucherAsync, and the manual restore comes after it, so the restore must win, and it does. The party prefill in single-account mode happens after the auto-pick. That may leave a stale automatic ledger there, which I should check, though it is not what this scenario needs.

The test should open a Sales entry with a 12% item and leave the party at Cash. It should assert no TaxHint and a posting of CGST 36, SGST 36, Cash 672 and Sales 600, and the same posting on the next bill. Then it should switch to an out-of-state debtor and expect IGST 72, then return to Cash and expect the split again. Finally it should pick IGST by hand and confirm it survives two bills and a later party change, one with no state set, without reverting.